When an agent is forced into panic, the kind of panic action is hard-coded per RWBP type. Each type's panic data entry should decide which action gets built. That way panic behaviour can be configured through data instead of being fixed in code.

Today ForcelyPanic switches on the RwbpType. W builds PanicSuicideExecutor, B builds PanicRoaming, P builds PanicOpenIsolate, and anything else falls to PanicViolence. The panic data entries for those kinds exist, but they cannot change the action chosen. Editing an entry's build code has no effect on a forced panic, so behaviour that looks data-driven is actually fixed. WorkerModel.PanicReadyComplete has the same problem, because it always builds a PanicOfficer. I'll change both to ask PanicDataList.instance for the entry and call its BuildPanicAction. For the forced case I look the entry up by type.ToString(). For the ready-complete case I look it up by the worker.

Keeping the switch as a fallback would leave two sources of truth, so I drop it. One edge case needs checking: the default branch used to catch N and any unexpected value. I need to confirm that a lookup for those kinds returns a usable entry, and I haven't verified that. The doc comment should now describe the mapping as the data's job. The test should set the P entry's PanicBuildCode to one action, force a P panic, and assert that type. It should then swap the code, stop the panic, force it again, and assert that the new type is built.